Redeeming privilege card points on the sales invoice (Redeem 100 %) sends an OTP to the card holder, but the confirmation prompt shows that OTP to the operator and asks only Yes/No. The OTP must come from the customer and match before any redemption applies.

Today, after `sms.SendSMS("privelege_redeem", ...)`, the redeem handler opens a Yes/No box whose text is "OTP No. " + RandNum + " Entered?". On Yes it fills `txtBillDiscount` from the button's Tag and updates `lblRedeemPoints`. The operator sees the OTP and can confirm without the customer, so the code proves nothing. I'll replace the box with `Microsoft.VisualBasic.Interaction.InputBox`, which asks for the OTP without showing it, and apply the discount only when the entry equals RandNum. A modified Yes/No box can't take typed input, and a custom dialog is more than this needs. InputBox returns an empty string when cancelled, which never matches, so cancelling gives no redemption. The comparison is against RandNum as a string, so I still need to check its type and that the SMS sends exactly that text.

The test opens the invoice, opens the privilege card panel, enters a mobile number and clicks `btnRedeem100`. It then asserts that no message starting with "OTP No." appears and that `txtRedeem` stays "0" when the prompt is answered without the OTP.